The race flow test confirms the caution dialog and then skips straight on to race day. It never checks the qualifying results screen in between. It should check that this screen lists the player on pole with the same driver name and fastest lap the session recorded, so a wrong or empty results display gets caught.

Right now the test reads the player's fastest lap from PlayerStats, pauses, and presses Y until the DORNEMEXCautionConfirmView shows. It then presses Return once with no condition and waits until VSRaceDayFlow shows "RacedayRaceMenu". After that it only checks pole position through PhysDLL.QMGetQualifyResult. So the VSQualifyResults screen goes by without being looked at, and a broken results table would still pass. I'll replace the blind press with a PressUntil that waits for VSQualifyResults. That also keeps the test from racing past the screen before it has loaded.

Once the screen is up, I'll find its "Row1" child. I'll assert that its "DriverName" text matches the car's driver_name from CarList.GetGlobal(). I'll also assert that its "TimeText" matches VSUtil.FormatLapTime(fastest). Formatting through the same helper avoids hardcoding the time format in the test. These checks only hold if the player really takes pole, and the existing QMGetQualifyResult assertion already expects that. The child names and the TextMeshProUGUI component probably match the prefab, but I still need to check that. The next Return press then moves on to race day as before.